The view-model files still carry `using` directives for namespaces they no longer reference, such as the Menu, Setting and Util namespaces and an older ExpandViewModel namespace. These clutter the headers, hide the real dependencies between layers, and raise analyzer warnings. The headers should list only the namespaces each file actually uses.

This file imports the ExpandView and Expansion.ExpandViewModel namespaces. It also imports a separate `Lorvolin.Bus.AdminConsole.RenneVel.ExpandViewModel`, plus Menu.View, Menu.ViewModel, Setting.View, Setting.ViewModel and Util. As far as I can tell, none of the types from those last six namespaces is used in this file, probably left over from earlier refactoring. Deleting those six directives is the narrow fix. I'll keep the Expansion ones, Data, Enums and the System imports as they are, since I believe they are still in use. I also won't reorder or sort anything, so the change stays easy to review.

The same cleanup applies to the sibling view models: the large ViewModel file and the ones importing Language, Properties or ipropsapilib. Removing a `using` can surface a hidden extension-method or name-resolution dependency. So the check is simply that the solution still builds with no new errors or ambiguities. No behavioural test is needed beyond the existing ones staying green.